The in-database analytics query builder for this dialect (backtick-quoted identifiers) generates SQL that the target engine rejects. The distinct-codes query emits the variable name as a column reference instead of a literal label, and it casts to a character type the engine does not know. The per-level summary queries also call a variance function the engine lacks. The result is that code listings and per-level statistics (count, mean, variance, min, max) fail. These queries should run on the engine and return the same results as before.

The codes template builds "SELECT `{0}` as VarName, cast(Codes as nvarchar({1})) ...". In this dialect backticks quote identifiers. So `{0}` is read as a column, but the outer select reads from sub1, which only has the column Codes. Even when it resolves, it returns data, not the variable's name. The VarName output is meant to be a literal label, just like '{1}' as Var1 in the other templates. So it should be '{0}' in single quotes, while the inner distinct `{0}` stays a column reference. I also believe nvarchar is SQL Server syntax that this engine rejects. varchar({1}) keeps the same length parameter.

The two summary templates call Variance(`{1}`) * (Sum(1) - 1), which turns a variance into a sum of squared deviations. This engine probably has no Variance function. Even where some engine has one, it may be the population variance, which would make the scaling by (n − 1) wrong. Var_Samp is explicitly the sample variance, so multiplying by (n − 1) gives the intended sum of squares. I'm keeping the multiplication and every placeholder index ({7} in one template, {8} in the other) exactly as they are, since the callers' format arguments depend on them.

Edge case: a level with a single row. Var_Samp is probably NULL there, so Variance comes out NULL rather than 0. Whatever consumes this may need a look. Variable names containing a single quote would break the literal, but the Var1/Var2 literals already behave that way. Tests should check that the generated codes SQL has a quoted literal and varchar, and that both summary strings use Var_Samp with unchanged placeholders.